The gesture recognizers in com.syrorel.input.gesture each hold a single reusable gesture instance, but they name that field inconsistently and misleadingly. The pinning recognizer calls it onGesturePerform, and the scale recognizer calls it ONGesturePerform. Both names read like event or callback hooks rather than the gesture object being performed. Give the field a single, clear name across the recognizers so the code is easier to read and keep consistent.

In the pinning recognizer, onGesturePerform is a readonly PinningGesture created once. When tracking starts, it is pushed through onGestureObservable, and each frame it receives PinningGestureData through its Subject. It completes when IsWantedPause is set, which puts State to 3, or when the tracked finger produces no input, which puts State to 0. The "on" prefix matches real events in these classes, such as onPause and onResume, so a reader easily takes this field for a callback. The scale recognizer has the same field spelled ONGesturePerform, which makes it worse. I'm renaming both to PerformingGesture, a noun describing what the object is: the gesture currently being performed.

This is a pure rename. Type, initialization, readonly and the [NotNull] annotation in the pinning file all stay as they are, and every OnNext and OnCompleted call keeps its order and arguments. The alternative of onGesturePerforming keeps the misleading prefix, so I'm rejecting it. Both fields are private, so nothing outside each class refers to them. Other recognizers that hold the same kind of field probably also need the same name and are worth a look. No behaviour changes, so existing gesture tests should pass unchanged. A compile check after the rename is the real verification.